Taking all mail at once from a mailbox tab is broken: the server is only sent a serial of 0, so it cannot tell which tab's mail to hand over. The client also drops the mails without giving the player the items they carried. Taking all should work per tab and actually deliver the items.

Today SendC_GS_MAIL_ITEM carries only lMailSerial, where 0 means "every mail". CMailControl already remembers m_eRequestTab and, when the reply comes back, removes only the mails of that tab. The server, though, never hears which tab was meant, so a take-all reply may not match what the client removes. I am adding an int nTab argument that is sent with the serial. The client passes (int)eTab, and I am updating the comment to say that 0 means every mail of the tab. Sending the tab keeps the wire format simple. The alternative, sending a list of serials, would grow the packet and duplicate the server's own knowledge of the tabs.

The server-side handler and the packet definition probably need to read the extra int, and that still needs a look. For a single-serial request the tab is sent too. It is probably ignored there, but that should be checked. In SetMailItem, each PackItem in the reply gets added to the player's info. OpenNoticePopup is also wired to the notice control here.

A test should pin down two things. A take-all on one tab must leave the other tabs' mail in place. The returned items must show up in the player's inventory.